The UI test classes each carry their own private copies of the same helpers. One helper shows the main window and pumps messages. Another reads a private field such as a ribbon item off a form by reflection. The menu customization tests, the main window tests and at least one other test class each define these, with small differences: one reflection helper is typed to BarItem and looks the field up on frmMain, while another is generic. I want one shared way to open the main window and reach its private members, so that every test class does it the same way.

Right now MenuCustomizationTests has a private Item(Form, string) helper. It gets a non-public instance field through typeof(frmMain).GetField and casts the result to BarItem. Its ShowMain starts the Session, builds a frmMain, shows it and calls Ui.Pump. MainWindowTests has its own generic Member<T>, which uses obj.GetType() rather than typeof(frmMain), and its own ShowMain without Session.Start. At least one more test class repeats the same construct, Show and Pump sequence after Session.Start. None of this is wrong, but it is the same thing written three times, and each copy can drift.

The natural home is the existing Ui test helper class, which already owns Pump and the exception rethrowing. I'll add a public ShowMain there that builds, shows and pumps the main window, and a public generic Member<T>(object, string). Member looks up the field on the runtime type with NonPublic | Instance and casts to T. The other option would be to keep Item's BarItem-specific shape. The generic form is strictly more useful, though: MainWindowTests already reads members other than ribbon items through it. Using obj.GetType() also gives the same result for frmMain instances, including the preview window returned by screen.Preview(), which is cast to frmMain. Ui will need System.Reflection and HRManagementSystem.UI.Forms usings.

Session.Start stays out of the shared ShowMain on purpose. MainWindowTests never called it in its own ShowMain, and folding it in would change what that class does. So MenuCustomizationTests and the other class keep a thin local ShowMain that calls Session.Start and then returns Ui.ShowMain(). MainWindowTests drops its private copies and reaches Ui's members through a using static directive, which leaves its call sites untouched. Its Raise helper stays put, since only that class uses it. In MenuCustomizationTests I'll spell out Ui.Member<BarItem>(frm, "...") at each call site rather than adding a using static. That keeps the type explicit where a bare Member would be less obvious than the old Item. I should check that the System.Reflection using in the test files is still needed once the helpers leave. Raise still uses BindingFlags, so MainWindowTests keeps it. MenuCustomizationTests probably no longer needs it unless something else in the file uses reflection, so that needs a look.

Edge cases are limited. If a field name is misspelled, GetField returns null and the call throws a NullReferenceException, the same failure the old helpers gave. A field that isn't a BarItem fails the cast with an InvalidCastException, as before.

This is a pure refactor, so the existing assertions are the test. Preview hides bbtnBranch and bbtnShift and renames bbtnEmployee to "Staff" while the main window keeps "Create Employee". Save applies that to the main window and leaves bbtnDepartment visible. A truncated or altered layout leaves the defaults alone. All of these should pass unchanged through the shared helpers, along with the main window tests.